Several test classes each keep their own copy of a reflection helper for reading a private field, and the naval landing test hides a side effect inside a boolean expression that is hard to read. I want the tests tidied: one shared helper, and clear waiting logic.

NavalTests, BattleTests and ExitTests each define the same static Private helper, which reads a non-public instance field through reflection. Since they all derive from HostTest, I'll move one protected static copy there with a short comment and delete the duplicates. That is better than a separate utility class, because the base already holds shared helpers like Find. In NavalTests the local copy appears unused in the lines I'm touching. Still, nothing else should break, because subclasses resolve the name to the inherited member.

In the second-landing test, the RunUntil condition records the count of SharkBoatGuy in `men` through an assignment compared with `< 0`, which is never true. It works, but the trick is hidden. I'll make it a statement lambda: return true once manOne is gone from the dropped boat, otherwise update `men` and return false. The behaviour stays the same. `men` holds the count from the last frame before the landing, and the assertion still expects men + 4. In BattleTests I'll also have Blast return the Explosion, so the cannon-damage check can reuse it.